In the map form, two places build a Point with an empty constructor and then immediately overwrite it with the node's MapLocation. This redundant two-step pattern adds noise and misleads readers into thinking the default value matters. Clean it up without changing behaviour.

In two spots in WhizzEdit.Forms, the map form declares `Point point = new Point();` and then reassigns `point = node_location.MapLocation;` on the next line. One spot is the loop that casts `item.Tag` to IMapNode. The other follows adding a button to `map_panel`. The first assignment is dead: Point is a value type, so the default instance is discarded straight away, and nothing reads it in between. The result is harmless but pointless, and a reader may wonder whether the empty Point was meant to be a fallback.

I'll fold each pair into a single declaration initialised from `MapLocation`. Because Point is a struct, the copy semantics are the same either way, and the later offset logic using `offset_index` and the TreeNodeCharacter check stays untouched. The null check on `node_location` in the first place already guards the access, so no new edge case appears. No other files need changes. Existing behaviour around button placement should be unchanged, so no new test is strictly needed beyond confirming that nodes still render at their map locations.